When the persistent scene is built, some of the objects created during the build end up as loose root-level objects instead of living under the PERSISTENT root. PlayerGlobalData keeps only its root across scene loads, so anything outside that hierarchy is lost or orphaned on the next load. Everything the build creates should sit under the persistent root. The build should also stop attaching a GalaxyManager to the achievements manager's object.

The build runs inside Engine.Build. It creates a "PERSISTENT" root, wires cameras through a pending queue, adds components such as a SplineFollower and a CanvasGroup, and fills in PlayerGlobalData's camera and upgrades. Objects that are instantiated along the way, probably by the wiring or by the components themselves, can be created with no parent. Because only the root is kept across scene loads, those stray top-level objects fall outside it. I'm also dropping the GalaxyManager that gets added to the AchievementsManager's object, because it is no longer wanted there.

Reparenting objects one by one at each creation site would be fragile. Instead I'll record Engine.AllGameObjects in a HashSet before the build starts. At the end of the build I'll take every object that is new, has no parent, and is not the root itself, and set its parent to the root with worldPositionStays false. Objects that existed before the build are left alone, and so are children that already have a parent. This relies on Where, so the file probably needs System.Linq, which I still need to check. A test should assert that after the build the only new parentless object is PERSISTENT, and that objects which existed before the build keep their original parent.